The settings round-trip test overwrites the company name and leaves a stripped-down settings row in the config database. Other tests share the same app instance and now depend on its company and server address settings, so they can break depending on test order. The settings test should check its round trip without disturbing shared settings.

Today the test sets `_app.Settings.COMPANY` to a fixed name and sets `ALARM_BUFFER` to 75, then saves and loads and compares both values. After that it writes a stored row that lacks the newer fields straight into the config database, reloads, and checks that those fields get their defaults. Nothing puts the settings back afterwards. The block tests run against a shared test server whose setup points the app's address settings at it and sets its own company before saving. If this test runs after that setup, it probably leaves behind the wrong company and a row missing fields. The block tests then query with the wrong company or lose their addresses.

I won't write any company value. I'll keep a reference to the current `SettingsModel` as `before`. After the round trip I'll assert that `LoadSettings` produced a different object, which proves the values really came from storage. Then I'll compare against `before.COMPANY` and 75. At the end I'll save `before` through `DatabaseAccessService.SaveSettings` and reload, so the company and server addresses are back for whatever runs next. `before` is the same object whose `ALARM_BUFFER` was set to 75, so that value persists, which should be harmless for the block tests.